The designer's section tree and section table are incomplete. The tree-building calls in the service point to a helper that does not exist, so the e-library section tree (the full one and the public one) cannot be returned. The tree should list sections in ascending number order, each child directly under its parent, with composite numbers such as "2.1". Each node should show whether it is a leaf and whether it starts expanded. The section table should also sort by any of its grid columns, and by number when no column is chosen.

The section-tree methods already fetch the rows as QmSectionTable and then call ListSectionToTree. They pass null as the root parent, an empty parent number, level 0, and by-ref records, isRecOpen, a counter i and an insertion index elementOrder. They return the result as a single page with zeroed paging fields. The helper itself is missing. So I am writing it against that call signature rather than changing the callers.

I expect the rows to arrive in descending number order. In each call I capture the current elementOrder as a fixed position. Every sibling is inserted at that position, which pushes the siblings already placed (and their subtrees) further down. The siblings therefore end up ascending. After each insert I set elementOrder to position + 1 before recursing, so a node's children land right after it. The full number is the section's own Num at the root and parentNum.Num below it. IsLeaf is true when no row has this section as its parent. Expanded comes from isRecOpen, and i counts the nodes.

The generic GetTreeGridSource in Extensions looks like an alternative. But SectionTreeDto is built through a positional constructor and needs the composite number, so a dedicated method fits better. The repeated Where and Any scans are quadratic, which is probably fine at section counts.

For sorting I map sidx to a key expression: name, internal, filialName, docCount, userHasChanged, dateOfChange, with Num as the fallback. The direction is ascending only when sord is "asc". Because the key is typed as object, value-type keys are boxed. I should check that the query provider translates that ordering.

Tests should cover nested input in descending order and check the resulting order, composite numbers, levels and IsLeaf. They should also cover each sidx value, the default, and both sort directions.